The server setup actions still refer to link table columns by the old names `LinkSystemFields.MasterObjectId` and `SlaveObjectId`. They need to use the current master and slave link field names so that setup, including the orphaned-link cleanup, builds and runs correctly.

This action deletes rows from a link table when their master or slave object no longer exists. The check uses two correlated NOT EXISTS subqueries that select the constant 1. The master subquery compares `SystemFields.ObjectId` of `masterGroup` with `LinkSystemFields.MasterObjectId` of the link table. The slave subquery does the same against `LinkSystemFields.SlaveObjectId`. The link field naming has probably moved to `MasterID` and `SlaveID`, so these references are stale. The sibling setup actions use the link fields in joins, select lists, one-of terms and cross-link blocks, and they need the same renaming.

I am only swapping the field identifiers. The query shape stays as it is: the `AddOneOfNotExistsTerm` block, the constant select and the correlation on `SystemFields.ObjectId`. I will not add aliases or a compatibility layer, because every caller should use one set of names. The nearby comment that mentions MasterObjectId should be checked so it matches. A test should pin down the cleanup result. A link row whose master is missing is deleted, and so is one whose slave is missing. A row with both ends present survives.